Setting a DrawPanel's viewPoint on a solid view does not behave as expected: the view turns about the wrong axes, and the drawing surface is not repainted. Setting it should rotate the view as the point describes and redraw it immediately.

Right now the viewPoint setter clears startVerticalAngle and startHorizontalAngle, then puts the two angles it derives from the point into the fields crosswise: verticalAngle gets a and horizontalAngle gets c. As a result, a point tilted off Z toward X rotates the scene about the wrong axis. It then calls Invalidate() on the panel itself. That probably does not reach the inner drawing surface, so nothing repaints until something else triggers a redraw. The fix is to swap the two assignments and to call panel.Invalidate() so the surface that actually draws gets invalidated. I am not rewriting the angle derivation, because the values are right and only their destinations are wrong.

The test should pin down both halves. It opens a solid view holding a 100×100 blue square and counts Paint events on the surface. It then sets viewPoint to (1, 0, 1), which is 45 degrees off Z at azimuth 0, and pumps messages. It asserts that at least one paint happened and that the blue region is about (0, 29, 200, 141): full width, but shorter vertically, as a 45-degree turn about X should give.